A lane-changer toy that is killed partway through a lane-change jump freezes where it is and never leaves the lane. It should instead finish its jump, land in the new lane, and then ride the belt off like any other dead toy, so it does not linger on screen.

In the lane-changer controller, OnUpdate returns early whenever the toy is not alive. Its comment says this runs before base.OnUpdate, so a dead toy never reaches the base update. That means a toy killed mid-jump stops its jump animation, and it also stops moving along the belt. It stays in its lane indefinitely. I want a dead toy to keep running the jump logic while isAnimatingJump is true. Once the jump is done, it should call base.OnUpdate and return, so it only rides the belt. Dropping the early return entirely would be wrong, because a dead toy must not start a new lane change.

The test puts a toy in lane 0 and runs until it is in mid-jump, then kills it with exactly its Hp. It checks that the toy is in lane 1 soon after and that lane 1 is empty after a longer run. Separately, the spawner controller leaves its spawnerProjectile field set after returning the spawner to the pool. I'll null the field in ReturnSpawnerToPool and in OnDespawn so the same object is not put into the pool twice.